Swapping a card in the deck screen goes wrong when there are duplicate IDs. If the deck holds two copies of a card, swapping one out removes every copy. If the inventory holds two copies of the incoming card, both disappear. A swap should move exactly one copy each way so that no cards are lost.

In DeckGenerator's swap handler, the selected inventory card's ID is added to player.deck. Then player.deck.RemoveAll(x => x == id) runs, and on the inventory side inventory.RemoveAll(x => x == selectID). RemoveAll drops every matching entry. With a deck of 0..11 plus an extra 0, swapping out a 0 strips both zeros, so the deck shrinks. With two 13s in the inventory, both vanish even though only one moved into the deck. There is also a worse case: if the incoming card has the same ID as the outgoing one, the copy just added is wiped too. List.Remove deletes only the first match, which is exactly one-for-one. The later Sort calls don't depend on which duplicate is removed.

The test I'm adding should put a duplicated 0 in the deck and two 13s in the inventory. It selects one 13 and then clicks a 0 in DeckArea. Because DeckGenerate re-sorts by cost, the test finds the 0's index by CardStatus.id rather than assuming a position. It should then assert the deck is 0..11 plus 13 and the inventory is {0, 13}.